Email validation in UtilityFunctions uses its own private regular expression. Other parts of the project probably check email addresses their own way, so the same input can pass in one place and fail in another. IsValidEmailAddress should apply the project's shared email check.

Right now IsValidEmailAddress returns false for null or whitespace. Otherwise it trims the value and matches it against a static compiled Regex. The pattern is `^[^@\s]+@[^@\s]+\.[^@\s]+$`, which requires exactly one @ and a dot somewhere after it, with no whitespace. That pattern belongs to this class alone. Since `value.Trim().IsEmail()` is meant to compile without a new using, an `IsEmail` string extension in the NorvoNo namespace, System, System.Text or Newtonsoft.Json probably already exists. The code base probably has two definitions of a valid email, and they can drift apart.

I'll keep the null/whitespace guard and the trim, and hand the rest to `IsEmail()`. Then the field and the System.Text.RegularExpressions using can go. I still need to read IsEmail's rules, because its edge cases may differ from the old pattern, for example a missing dot in the domain, multiple @ signs, or inner whitespace. Tests should check padded valid input, null, empty, whitespace, and inputs like "a@b" and "a@@b.c", so that the behaviour callers now get is fixed.